The RTA checkbox and the settings button in the audio analysis control always draw their text in white, whatever the host or theme background is. On light backgrounds the labels cannot be read. These two controls should take their text color from the surrounding UI instead.

In the designer-style initialization, chkRTA ("RTA") and btnSetting (flat style, at 90,0, sized 96×24) each have ForeColor hard-coded to System.Drawing.Color.White. A fixed white foreground only works on a dark parent. When the control sits on a light or default-colored form, the text disappears. Because WinForms controls inherit ForeColor from their parent when it is left unset, the cleanest fix is to drop both assignments. The controls then follow the containing control's ForeColor. I could instead pick a different fixed color or recompute it from BackColor, but either of those is just another hard-coded guess.

The flat button's border color probably also follows ForeColor, so it will change along with the text. I still need to check whether the containing control or a theme routine sets ForeColor at runtime; if nothing does, the text falls back to the system default. A test should confirm that neither control keeps White after initialization and that both match their parent's ForeColor.